Three things misbehave in the gradation screens. The voids-ratio and packing-density estimates use a fixed specific gravity chosen by aggregate type (coarse, intermediate, fine) and ignore the specific gravity entered on the aggregate page, so a typed value has no effect. Removing a sieve leaves the other sieves' percent passing or retained and the grid total stale until something else forces a recalculation. On Mono, if a third aggregate is checked after the analysis page has been shown, the custom ternary picker can be missing or out of place. All three should behave correctly.

The estimates on the aggregate page work like this. The loose unit weight is the compacted unit weight times a shape factor: 0.96 for round, 0.87 for angular, and 0.92 for combination or unknown. The voids ratio is 1000 × gravity / loose − 1, and the packing density is compacted / (1000 × gravity). The gravity there is an estimate taken from the type: 2.55, 2.57 or 2.60. The page already has a specific gravity box, which defaults to 2.65, and the estimates ignore it. A user who enters a measured gravity still gets numbers based on a guessed one, which defeats the point of the field.

I want the estimates to read txtSpecificGravity and to refresh when that box changes, the same way they already refresh for a new compacted weight. The shape factor stays, because it is what turns compacted weight into loose weight. I am dropping the type-based gravity completely rather than keeping it as a fallback, since the page always holds a value. An empty or non-numeric entry probably needs a look in the handler, so that it does not throw or show nonsense.

Sieve removal in ucAggregates currently just removes the sieve and reloads the grid. The dependent column is left computed against the old list, so the values after the removed row and the total are wrong. After RemoveAt I recalculate the derived column in the same direction the aggregate uses. If UsePercentPassing is set, percent retained is rebuilt from passing. Otherwise percent passing is rebuilt from retained. Only then does the grid reload. Recalculating both directions would be wrong, because it would overwrite whichever column the user actually typed in.

The ternary problem comes from TernaryChart measuring text height with Me.CreateGraphics. That call forces a window handle to be created, and when the control has no parent yet, Mono can leave that handle hidden or wrongly placed. This is why the picker misbehaves when the third aggregate is added after the analysis page already exists. Measuring on a screen Graphics from Graphics.FromHwnd(IntPtr.Zero) gives the same font metrics without creating the handle early. The Resize margin still gets its text height. I prefer this to deferring the measurement until the control has a parent, because Resize relies on mfTextHeight being set.

Tests need to follow the new rules. The sand walkthrough, which uses the fine type, now expects packing 0.604 and voids 0.723 at 2.65. At a compacted weight of 1700 it expects voids 0.624 and packing 0.642. Typing 2.7 should then give 0.654 and 0.630. The theory over type and shape drops its gravity parameter and uses a constant 2.65 for every type, which pins down that type no longer affects gravity. For sieves, I switch to the sieve tab, put the cursor on row 2 (the 25 mm sieve, 13 retained), click btnRemoveSieve, and check that 19 mm now passes 93 and the total row reads 87.

For the ternary case, the three-aggregate test should start on the aggregate page with Sand unchecked, show the analysis page, then check Sand and show the analysis page again. The assertion is that chartTernaryCustom's location, mapped through its parent to screen coordinates, equals its own origin on screen. That fails exactly when the handle is orphaned or left hidden.